Several places in the code use a throwaway variable named `a`. In one place it receives the records-affected count from an ADO `Execute` call; in others it is the boxed key passed by reference to a collection's `Exists` check. The name says nothing about its role, which makes the code harder to read and maintain. Each such variable should carry a name that states what it holds.

In the custom-queries loader, `a` is the `out` argument to `Execute` on the connection from `dsDef.GetConnection(ref rc)`, and it receives the records-affected value. In the two lookup methods, `a` holds the `ID` boxed as an `object` so it can be passed by `ref` to `m_innerCollection.Exists`. The code works, but two different roles share one meaningless name. I'll rename the `Execute` one to `oRecordsAffected` and the lookup ones to `oKey`. The `o` prefix matches the Hungarian style already used here (`sSQL`, `rs`, `rc`).

The rename is purely cosmetic, so behaviour must stay the same. The box is still built from `ID`, and `GetObjectFromArray` still receives `ID` itself, not the renamed local. Every use sits in the same method as its declaration, so there is nothing that could be missed or shadowed. The attachment-exists check and `VNIssueFinder.FindIDs` use the same `out a` pattern, so I'll give those `oRecordsAffected` too, for consistency. No new test is needed; a compile plus the existing tests should show nothing changed.